The imaging code is written as if a photo's samples could be 8-bit, 16-bit or 32-bit float linear light, and as if a pixel could have any number of samples. In practice the samples are three 8-bit display values per pixel in blue, green, red order. The extra generality makes the resize loop and the bitmap conversion harder to read, adds per-sample branching, and documents formats that are not really supported. The code and its documentation should describe and handle only 8-bit display-value samples, with resizing and display output unchanged for those images.

Today the box-averaging resize works out `bytesPerSample` from `shared.BitsPerSample` and a `pixelBytes` stride from it. For every sample of every source pixel it calls `ReadSample`, which branches on the byte width to read a byte, a ushort or a float. It writes each average back through `WriteSample`, which branches the same way and rounds with +0.5 only for the integer widths. The bitmap export passes `SamplesPerPixel` and `BitsPerSample` down to `InteropPM.ConvertToBitmapRows`. The `BitsPerSample` property's doc comment promises 16-bit display values and 32-bit HDR floats. All of this serves formats that the stored layout does not actually use.

I will make the resize read bytes directly. A source sample sits at `src[sy * srcStride + sx * spp + s]` and the destination pixel at `dst + y * dstStride + x * spp`. Each average is written as `(byte)(sums[s] / count + 0.5)`, which is exactly what the old 8-bit branch of `WriteSample` did, so 8-bit results do not change. Then `ReadSample` and `WriteSample` go, along with the now-misleading comment on `BitsPerSample`. I keep the property itself and keep passing `shared.BitsPerSample` to `CalcRowStride`. Removing them would mean auditing every caller, and that is a separate cleanup. I keep `spp` in the loop rather than hard-coding 3, because the value still comes from `shared` and a direct byte walk over it costs nothing.

The call to `ConvertToBitmapRows` drops the samples-per-pixel and bits-per-sample arguments, so that method's signature has to change to match. In the same area, `SampleConverter` now takes only the exposure factor and scaling ratios, and the crop path steps by a fixed 3 bytes per pixel. The class documentation there should say three 8-bit samples in blue, green, red order. Other callers of `ConvertToBitmapRows`, and anything that still sets `BitsPerSample` to 16 or 32, still need a look, because such data would now be read as bytes.

A test should resize a small 8-bit, three-sample image whose box averages land on a .5 boundary, and check that each result rounds up. It should also cover non-integer scale factors, where the boxes differ in size and `count` varies. A second test should export the bitmap and compare the DIB bytes with the values expected for a known exposure, so the narrowed conversion path is pinned too.